The hero job tests drive the screens through the game itself, but hero drags and taps in this test class send NGUI messages straight to the objects. That skips the path a real player's finger takes through the host, so a drag that only works because the test fakes it can pass. The hero tests should press and drag through the host's own commands, the same ones a scripted session uses. They should also check two things they ignore today. Choosing a tab must show that tab's panel alone. Opening the second hero must scroll the hero screen to that hero and show its level.

Right now Drag in HeroJobsTests sends OnPress true, runs the engine for 8 steps, then sends OnPress false and OnDrop straight to the two GameObjects. Tap sends an OnPress down and up pair once per requested time. Both then pump. None of this goes through HostMain's command handling. The host's "drag" command also refuses anything unless a game level exists, so a screen drag such as a hero card onto a slot or a war soul onto a hero cannot be driven from outside. The tests have their own copy of NGUI's order, and it can drift from what the host does.

I will let the host handle screen drags. When the pressed object has a UIButton, the drag command calls a new DragOnScreen. It presses, holds for 20 frames so a bag starts dragging, sends OnDrag with the offset between the two objects, releases, sends OnDrop to the target, and lets a frame pass after the drag and after the drop. Without a UIButton it keeps the level-only path and still answers "no such object" when there is no level. Drag and Tap in the tests then go through GameDriver.Drag and GameDriver.Press with paths from HostMain.PathOf, which must become public. I could have just added an OnDrag to the local helper, but then the behaviour would still live only in tests, and scripted sessions would lack it.

The hero screen fixture needs enough setup for the new checks to mean anything. The hero list entries sit 240 apart so the centring list has positions to scroll to. Each of the six tab panels (skill, train, develop, soul, tactics, attribute) gets a TweenAlpha as its m_TweenInterface entry, and only the first panel starts active. Without that, the tab switch probably has no tween to play and no panel to hide.

The tests should pin down two things. After clicking m_ToInterface[tab] and running the engine, exactly one panel is active, and it is the one at index tab. That also covers tab 0, where the first panel must stay shown and not be faded out. After the level-up flow, clicking m_HeroLists_1 and running the engine makes the current GUIHero's m_HeroLevel read "6", which matches the level GameData holds for slot 1. NoErrors still closes that test.